Under Mono on Linux, nothing the program tries to open ever opens. That includes the copy destination after the user answers yes, exported lists, Open File and Open Containing Folder, and the Buy Now and website links. Each attempt fails instead of reaching the desktop's opener. These should open normally, with no error box, so users can get to their files and pages.

Everywhere the program opens a document, a folder or a web address, it calls Process.Start with just the name. Under Mono 6.8 that call never runs xdg-open. It throws "Access denied" or "Cannot find the specified file" instead. That is why the copy test has to answer the "Copying files to..." confirmation with False, and why the export test expects an "Error!" message. I could patch each call site, but then every future caller would have to remember the quirk. Instead I'll add a Friend class named Process in the program. Its Start(fileName) hands the quoted name to xdg-open on Unix and passes it straight to System.Diagnostics.Process.Start elsewhere. Existing calls then resolve to it unchanged. Quoting matters because paths can contain spaces.

For the tests, the Ui module puts a fake xdg-open first on PATH, and that script logs its argument. An Opened helper runs an action and returns what was logged. The module's own process calls use the qualified Diagnostics.Process, probably to keep the name unambiguous. The copy test now answers True. It should pin down that exactly the destination folder is handed over, while the failure list and the 50-file count stay as they are.